The static lookup table that holds the precomputed wind-resistance multipliers for ball motion has a misspelled name: "Reistance" instead of "Resistance". The typo shows up wherever the table is filled in the mod's startup code and wherever the motion component reads it each tick. It makes the code harder to search and read, and it invites new typos. The name should be spelled correctly everywhere. The values, their order, and how the balls move must stay exactly as they are.

Right now the mod's startup code fills three 25-entry static tables on BallpitMotionComp: speed scales, collision force scales, and wind-resistance scales. The wind table starts with windResistance at index 0. Each later entry is the previous one multiplied by windResistance again, in both the if and else branches of the loop. The motion code then multiplies a ball's xVel and yVel by the entry for tickIteratingNow. The only problem is the spelling of the field, preBakedAppropriateTimeToWindReistanceScales. The values are fine.

I'll rename the field to preBakedAppropriateTimeToWindResistanceScales in one go: its declaration, the two velocity reads in the wind-friction step, and every write in the startup initializer. That includes the seed at index 0 and both loop branches, each of which uses the name twice, once on each side of the assignment. A forwarding alias under the old name isn't worth it. The field is public static, but it's an internal precomputed table. Keeping two names would only spread the confusion I'm trying to remove. The compiler will reject any reference I miss, so a partial rename can't fail silently. Even so, I should search the project for the old spelling, in case something else uses it, such as reflection or a patch that looks the field up by string. Those places wouldn't show up as compile errors.

Nothing about the numbers changes: the array size stays 25, the seeding stays the same, and so do the .3f and .1f increments on the sibling tables. A test only needs to confirm that after initialization the wind table equals windResistance raised to the power (index + 1) for every index. It should also check that one simulated tick damps velocity exactly as it does now.